The app's sync code has moved on, and this file no longer matches it. Running a sync now takes arguments. The executed-task notice is no longer something the caller holds or awaits. The catalog sent after an app request ignores which order days the app asked for. I want the post-request sync, the notice and the catalog send to work again, with the catalog matching those requested days.

Right now `DepoisDaTarefa` calls `SincronizadorApp.Executar()` with no arguments. After a command, the code starts `AgendadorTarefas.AvisarExecutou()` and drops the task it returns with `_ =`. Inside `SincronizadorApp.ComTrava`, it builds the list with `CatalogoApp.Montar(TipoTarefa)` alone, so the state's requested days never reach the catalog. `Executar` now probably takes two parameters. I'll pass `false, null`, which I expect means the plain, unforced sync with nothing extra; I still need to check what those parameters mean before I rely on that. `AvisarExecutou` now appears to start its own work and return nothing, so I'll drop the discard. The existing comment still holds: the result is reported without waiting for the notice.

For the catalog, I'll pass `est.DiasPedidos` from the `Estado` that is already read under the lock. Reading it from `est` inside `Task.Run`, rather than from `SincronizadorApp.Estado` again, keeps the snapshot consistent with the marks compared afterwards. I still need to check how `Montar` behaves when the days are empty or null. A test should check that the catalog sent contains only entries for the requested days. It should also check that `DepoisDaTarefa` can still be swapped for an inert delegate and that the command result comes back without waiting on the notice.